After drilling down or up in the grid of the main form, the tree state is not restored, because the instruction to reload it never reaches the page. The drill direction value also gets overwritten with script text. Drilling should reload the grid and restore the tree state.

In both the drill-down branch and the `sDrillAction = "up"` branch, the code rewrites `strQuery` by replacing the selected dimension list with `strRefDim`. It then assigns "LoadTreeState(0);" to `sDrillAction`, the variable the branch condition just tested. That looks like a slip. `sDrillAction` holds the drill direction, and `scallTree` is probably the variable whose contents get emitted as client script to restore the tree. As things stand, the script text never goes where it is needed, and the direction value is clobbered with script text. Any later code that reads `sDrillAction` would see the wrong value.

The fix is to assign the script string to `scallTree` in both branches and leave `sDrillAction` alone. I still need to confirm that `scallTree` is declared where these branches can reach it and that it is actually written out after `LoadGrid` runs. A test should drill down and then up, and check that both the tree-state call and the rewritten query appear.